Level 1 cannot be built or exercised in the scene registry yet. Only Start, SelectLevel and LoadLevel are registered. Level 1's dress-up, puzzle, in-level settings menu and quit panel, and its hand-off to the loading screen and Level 2 should all be playable and testable through the same scene machinery as the other scenes.

The scene class already registers Start, SelectLevel and LoadLevel, and it builds their shared parts through Shared(). That gives the settings menu, the sound and the quit panel. A level needs more than that. It needs a FinishLevel that shares the scene's sound, plus click and effect objects, an effectDone object, the tayhuongdan hand hint and a background. The last three start inactive so they appear only when the level is finishing or hinting. I'll add a Level() helper that builds on Shared() instead of repeating these parts in each level builder. The other four levels can probably reuse it.

I also need to register "Level1" to BuildLevel1. That builder lives in a new partial file. The tests should check that effectDone is active after the last puzzle piece is placed. Two seconds later the background should show with the NextLevel sound, followed by LoadLevel and then Level2. The tests should also cover the settings menu working inside a level.